Sending an email from an account's file does not work. From the export screen you double-click an account to open its file, press the mail button, and accept the email dialog. The message should go out to the account's stored address, using the letter configured for its tax and municipality, and the send should be logged as a management entry on the account. Right now the flow does not finish cleanly. Operators need this to work end to end because these emails serve as formal final notices, and each one has to leave a trace in the account's history.

When I follow the mail flow from GestionCuentasDetalle, it depends on two readers. The first is the one that loads the letter configuration for a tax and municipality (CartasTiposImpuestosMunicipios). The second loads account management entries (GestionesCuentas), and its siblings for property and fines work the same way. Each reader looks up DataRow values by the names of its Columnas enums: TipoImpuesto_idTipoImpuesto, Municipio_idMunicipio, TipoNotificacion_idTipoNotificacion, mira_anio_en_curso and ES_HTML. The tables use names like IdTipoImpuesto and IdMunicipio, as the Cuentas insert shows. So these names probably no longer match the columns the queries return. A lookup by a missing column name throws, and that would break both building the letter and reloading the account's entries after the send.

The code suggests two fixes. I could alias the columns in every query back to the old names, or I could bring the enum members in line with the real column names. Aliasing spreads the old naming into more SQL and leaves the enums misleading. Renaming the members to IdTipoImpuesto, IdMunicipio, IdTipoNotificacion, MiraAnoEnCurso and EsHTML keeps the readers honest. I also apply the rename in GestionesInmobiliario and GestionesMultas, since they share the Gestion columns and have the same problem. The enum definitions change as well, and I still need to search the project for any other use of the old member names. The Boolean.Parse calls still throw on a null bit column. This rename does not fix that.

The test needs to drive the real UI path. It seeds account 8901 with an email address, opens the detail form the same way the export screen does, and answers the EnvioDeCorreo dialog. Before accepting, it checks that txtPara is prefilled with the account's address. Then it presses tsbMail. A local SMTP listener on port 2525 captures the message. The test asserts that no error dialog appeared, and that exactly one message arrived within the wait, addressed to the account with the configured subject. Finally it checks that exactly one GestionesCuentas row starting with "ENVIO DE CORREO" was recorded.